Player state classes address animator layers with bare integers such as 0, 1, 2, 3 and 5. Nothing says which layer is which, so the meaning of a number depends on the animator, not on the code. This makes the code hard to read, and a reordered controller silently breaks it. Every layer reference should carry a self-describing name.

In the smooth-landing state, Enter plays "Smooth landing" on layer 0. Later the code reads the weight of layer 2 and blends that layer to zero over a tenth of its current weight in seconds. The comment says "Layer 2", and nothing in the code tells a reader that layer 2 is the human in-air layer. The same numbers appear across the landing, jumping, knockback, dash, sneaking and bird states. There they also mean different things on different animators: on the bird animator, 1 and 2 are the brake-feedback wing layers and 3 is the transform layer. I'm putting named constants on Player, one per layer. Here that means ANIMLAYER_HUMAN for 0 and ANIMLAYER_HUMAN_INAIR for 2.

I'm keeping the constants on Player rather than on each state. That gives one place to update when the controller changes, and it keeps the human and bird names apart. The constants have to keep the exact same values so behaviour does not change, including the weight-scaled blend time. The "Layer 2" comment should probably be reworded later. I still need to check that other uses of the animator, and any string-based layer lookups, agree with the new names.